The nested class inside MainWindow that holds a featured product for the ad panel, and its fields, have unreadable names. The doc comment explains what each field means, but the call sites do not. We want clear, descriptive names so the ad panel code can be read and maintained easily.

Right now the ad panel's featured product is a nested class inside MainWindow called g7hblAR7lYRbALcRnO. Its fields are Name, mw7x1OyYiX, Link, h80xmBaflR, MLfxABcaJK and zWVxwasxLi. The doc comment and the trailing comments say what they hold: the logo key in the panel's resources, the text shown in the panel, a description, and a flag that keeps the product out of the rotation. Where the list gets loaded, an initializer reads h80xmBaflR = ..., and that tells a reader nothing. I am renaming by meaning: FeaturedProduct, LogoKey, Text, Description and Hidden. The constructor's logoKey parameter already says what the field should be called, so I match it. This is a pure rename and nothing changes in behaviour.

Every reference has to move with it. That means the featuredProducts list field in the main window, the array and object initializers in LoadFeaturedProducts, and probably the rotation code and anything that reads the logo key or the Hidden flag. That last group still needs a search across the project. The class is internal and nested, so nothing outside the assembly should depend on it. No new test is needed. A successful build plus the ad panel still cycling through the same products is enough.